There is no way to have the DNS server answer look-ups from an ordinary hosts file. Users who keep their names in a hosts file have to copy them into some other place by hand. A plug-in is wanted that reads a hosts file given by path and answers forward look-ups for IPv4 and IPv6 and reverse look-ups from it, with a TTL the user configures. Comments and lines that do not start with a valid address should be ignored. When a name or address appears more than once, its first entry should win, the same way a normal hosts file behaves.

ListOfHosts is a partial friend class that already holds a region of helper classes. It still imports the old SharedDNSPlugin namespace, while the new plug-in and its options UI are built against WelviLix.SimpleDNS.Plugin. So first I switch that import. DomainName, MyIPv4 and MyIPv6 should then resolve from the new namespace, though I still need to confirm that each of them exists there.

The class has no way to load or query a hosts file, so I add a constructor that takes a path. For each line I split on '#' and keep only the part before it. Then I split that part on spaces and tabs with empty entries removed. If a line has fewer than two fields, or its first field does not parse as an IPAddress, I skip the whole line. I keep four dictionaries: forward maps for IPv4 and for IPv6 keyed by DomainName, and reverse maps keyed by MyIPv4 and by MyIPv6. I use ContainsKey before each Add, which gives me first-entry-wins and also avoids exceptions on duplicates. For the reverse map I take the first name on the line as the canonical name.

I use dictionaries and not a scan over a list of lines because the plug-in answers every query from memory. Keeping separate maps per address family also means a name that has only an IPv4 entry returns nothing for an IPv6 query. Lookups rely on DomainName having case-insensitive equality and hashing. That is probably true, but it needs a check, because the test queries "HOST.example" against "Host.example". The MyIPv4 and MyIPv6 keys also need value equality over their address bytes. Anything that is not InterNetwork goes into the v6 maps. That is fine because TryParse only yields the two address families.

The test should pin down the following: a comment-only line is ignored, an alias maps to the same address, lookups match regardless of case, the TTL comes from the configuration, a line with a bad address is dropped, an IPv6 query for a name that only has an IPv4 entry returns null, and a reverse lookup returns the first name as it was written in the file.